In the kit lookup, the variable that holds the club ID resolved for each side is called `achar` ("find"). The name hides what the value is, so the side-matching check is hard to read. Rename it so the code says it is the club on that side, with no change in behaviour.

Inside the loop over sides, the code reads a kit UniqueId for the side. It tries KitHome first, then KitAway, then KitHomeGK. If that ID is missing or not greater than zero, it falls back to IdCasa for "HomeTeam" and to IdFora otherwise. It then skips the side when the result does not equal `clube`. The result lives in `achar`, a verb that reads like an action, not like the club the side belongs to. I want a noun that names the value, so I am calling it `clubeDoLado`.

This is a pure rename. The fallback expression, the comparison and the `continue` stay exactly as they are. The variable seems to be local to this loop body, so its declaration and the one comparison are probably the only places to touch, but I'll confirm before editing. No new test is needed. Existing tests for matching home, away and fallback IDs should still pass unchanged.